With an ODBC connection, the DB-specific information window does not work fully. Double-clicking a table shows no columns and no data, because the column and table listing has no ODBC support. The data editor's count, edit and empty-table flow is not covered for ODBC either. ODBC should behave like MySQL and PostgreSQL here, so that users of ODBC sources can inspect and edit tables.

The J18 test covers MySQL and PostgreSQL fully but holds ODBC back. It skips `Gen_Act_Cmd(2)` when the type is ODBC and expects 0 columns and 0 rows. Its comment gives the cause: `GetAllColumns` has no ODBC branch. The switches in `GetAllColumns` and the table-listing method handle each known database type with its own code. For ODBC the engine behind the driver is not known, so no single hard-coded query fits.

The data editor already queries through the dbmeta layer. `DBMetaFactory.GetDBMeta()` returns the ODBC implementation, which provides `GETSCHEMA_COLUMNS(tablename)` and `GETSCHEMA_TABLES()` built on INFORMATION_SCHEMA. I'll add ODBC cases to both switches that pass those queries to `GetDataSet`. This is better than writing a third copy of INFORMATION_SCHEMA SQL, because the editor and the info window then stay in agreement. It is still worth checking that the result column names, such as `COLUMN_NAME` and `TABLE_NAME`, match what the callers read. In the test, the ODBC special cases go away: the command runs for every type, and the test expects 3 columns, 3 rows, exactly one match and no messages. I'll also add ODBC to `DataEditorCountsEditsAndEmptiesTables`, so the editor path is checked against the same backend.